When the copy speed reads zero, for example at the start of a transfer or during a stall, the time-left display shows a nonsensical value. The display should keep its last sensible estimate until a real speed is measured.

The current code computes left0 as the remaining bytes, divided down to whole MiB, then by speed and by 60. It replaces the stored left only when left0 > 0. If speed is 0 and at least one whole MiB remains, the float division gives positive infinity. That passes the > 0 check, so left becomes infinite. Then (int)left and the truncation into left_seconds produce garbage minutes and seconds. If nothing remains, 0/0 gives NaN, which already fails the check. A negative speed could also slip through if the remainder were negative.

I could test for infinity or NaN on left0. Requiring speed > 0 alongside left0 > 0 is simpler and states the real precondition. With that, a zero or negative speed keeps the previous estimate. Nothing else needs to change. A test should pin down that a speed of 0 leaves the previous left_min and left_seconds unchanged, and that 900 MiB left at speed 10 still shows 1 min 30 s.